The GnomeBall projectile code carries leftover noise. Its player collider wraps the hit handler in an explicit delegate construction, and Render declares a Level from the scene that it never uses. Tidy this up so the file reads cleanly and stops drawing unused-variable warnings, with no change in behaviour.

In the constructor, the PlayerCollider gets its callback as new Action<Player>(this.OnPlayer). C# converts a method group to the delegate type on its own, so passing this.OnPlayer directly is equivalent and easier to read. In Render, the first line casts base.Scene to Level and stores it in level. The part of Render I'm touching doesn't read it, but I still need to confirm no later line in the method uses it. If none does, dropping the cast changes nothing, since a cast with `as` has no side effect.

This is the same kind of tidy-up going on elsewhere in the mod: redundant delegate constructors, unused locals, needless casts. It's pure cleanup, so there's no behaviour to pin down beyond checking that the build is clean and a ball still hits the player and draws as before.